The desktop host's panel view must stay on the root page of the local service, and any navigation the panel makes should close the marketplace view that sits over it. Nothing checks either rule today. A stray link could load another page into the panel, or a marketplace page opened for one screen could stay on top after the panel moves on. I want a window test that opens a marketplace view, then makes the panel navigate both off the root and within it. It should confirm the panel refuses the first and that the second closes the marketplace view.

The existing host tests check three things. The host shows the panel, it closes when its parent process is gone, and its non-public constructor rejects a service address that is not the loopback root. That last check throws with "软件服务地址无效。". The marketplace behaviour is tested separately, in a fixture that builds its own form and WebView2 rather than going through DesktopHost. So no test covers what happens to the host's own panel view when it navigates, or how that affects a marketplace view already open on the window. The host probably does this through a navigation handler on its shell view, and that handler is what I want pinned down.

I build a real DesktopHost through the non-public constructor with a loopback root, a temporary data folder and the current process id. The theory test already looks that constructor up with reflection, so I hoist the lookup into a static field that both tests share. The host's "Start" method takes a sender and EventArgs, which looks like a load handler. I call it directly after Show so the test does not depend on the form's event timing. I also need the "shell" and "marketplace" fields, and a small reflection helper keeps those reads short. To open a marketplace view I hand the marketplace browser the same "marketplace:open" message the panel would send, with an owner, platform and bounds. That needs the Owner constant from the marketplace tests, so it becomes internal rather than private. I find the new view as the one WebView2 among the host's controls that is not the shell.

The test makes two navigations. Going to "/panel" leaves the loopback root, so the shell's Source must stay at the root and the marketplace view must not be disposed, because a refused navigation should not tear anything down. Going to the root with a query such as "?tab=2" is still the root page, so it is allowed, Source follows it, and the marketplace view must be disposed. The query case matters: it shows the rule compares scheme, host, port and path, not the whole address. The assertions run right after Navigate returns, so the test probably relies on the host deciding during navigation start. That part needs a look if it turns out flaky.

The host owns WebView2 views and writes panel answers to standard output, and the marketplace fixture does the same. Running these window tests side by side would mix forms and output. So I disable test parallelization for the assembly, with a short comment saying why.

The host is disposed in a finally block so a failing assertion does not leave a window or browser process behind.